The test class has a case, RdNap2018ScreenRdToGeoEndsInTheDestinationDatum, that claims to check that the RD/NAP 2018 screen's RD-to-geographic path ends in the chosen destination datum (ED50). It does not call the screen's code at all. Instead it rebuilds the screen's sequence of transformation and grid calls by hand and checks the result of that copy. It can pass while the screen itself is wrong, and it has to be kept in step by hand. The case should be removed so the suite only holds tests that exercise real code paths.

The case creates a vdRDNAP18projection with a source RD point of 136700, 455800 and NAP height 2, and sets DestinationGeoDatum to "ED50;ED50;Europe". After that it does the work itself. It builds PROJ strings through tp.CRSPCTrans and pushes the point through p4.Transform from the RDNAP18V1 projection to geographic, then through the GridService correction GetRD18XY_var1. Next it goes to ECEF, across to ETRS89, through GetRD18NAP_var1, and finally to the destination datum. It asserts the intermediate ETRS89 latitude and then the ED50 latitude and longitude. Its summary says it mirrors the screen's calls "in its order", ending the way DoVariant1RTE does.

This is where it goes wrong. Nothing in the test reaches NoLogCalculation or DoVariant1RTE, and it does not read a result that the screen produced. The only screen members it touches are inputs and a parameter helper, RDProjectionParamsForCRS_sa. It also writes DestinationGeoPoint itself. So the final assertions check the test's own arithmetic against fixed numbers. If the screen changes its call order or forgets the last datum step, this test stays green. If someone instead changes the hand-written chain, it breaks with no link to a real defect. That gives false confidence and adds upkeep.

One option the code suggests is to rewrite the case so it drives the screen's real calculation and checks DestinationGeoPoint afterwards. Whether that is practical depends on whether those screen methods can run without UI or logging. That still needs a look, and it is a separate piece of work. Keeping a copy that only looks like coverage is worse than having no test, so I am deleting the method whole rather than patching its numbers.

Nothing else should need to change. The fields it uses (tp, p4, Etrs89) are probably shared with other tests in the class, such as the one before it that checks mc and sf. I will leave them alone and only confirm the class still compiles and nothing becomes unused by accident. If coverage for "ends in the destination datum" is wanted later, that test should call the screen's own path. It should then pin the ED50 result for the same RD point, kept clearly apart from the ETRS89 value.